When the player switches away from the scanner, its hologram stays visible. The scanner also keeps holding the part its last scan ranked highest, which can then go stale. Switching tool should hide the hologram, and it should be possible to drop the remembered top-priority part.

Right now the scanner component exposes m_OnScanModeChanged and tracks mHightestPriorityObject, which the priority pass sets to currentPriority at the end. Nothing from outside can hide the projected hologram, and nothing clears that remembered object short of another scan overwriting it. Tool-switching code elsewhere, probably alongside the new hand-grab work, needs to turn the scanner's visuals off and forget its last target.

I'll add a serialized m_ScannerHologram reference and two small public methods. HideScannerHologram calls SetActive(false) on the hologram. It null-checks the reference, because scanners without an assigned hologram must not throw. ClearLastHitEntry just sets mHightestPriorityObject to null. I'll keep the two separate rather than tying the clearing to scan-mode changes, so callers choose which to do. The tool-switch caller still needs wiring, and prefabs need the hologram assigned. A test should cover three things: hiding deactivates the assigned object, hiding with no hologram assigned does nothing, and clearing leaves the field null.